On clients, the job table's NPC list can end up missing NPCs. An id that was in the previous packet is never waited for again, even when its NPC never resolved locally. Every NPC id the server sends should end up represented on the client.

Right now, when an NPCs packet arrives, I start a `WaitUntillNetworkObjectAvaliable<SpaceDinerJobNPC>` coroutine only for ids not in `previousNPCs`. That assumes every id in the previous packet was already resolved into `npcs`. It breaks when the earlier wait was cancelled or superseded by a newer packet before the object showed up. The id then sits in `previousNPCs` forever and is never waited for again, so the NPC stays missing from `npcs`.

I'll widen the condition rather than drop the `previousNPCs` check entirely. I also wait for an id when `npcs` is null, or when no entry in `npcs` has a `networkObject` whose `GetNetworkID()` matches it. The lambda guards against destroyed entries and a null `networkObject`. NPCs that are already resolved are not waited for again, which keeps the callbacks from doubling. I should check whether `OnClientNPCAvaliable` could still add duplicates if something races. A test should drop a packet mid-wait, send a follow-up with the same id, and assert the NPC ends up in `npcs` exactly once.